The recharge store has no test coverage. Nothing checks that opening it from the faith "+" on the common top bar lists the purchasable products with their name and price, or that the purchase dialog shows the right name and description. Nothing checks the order of events when buying either. Outside a channel build, no order should be created and the player should see a message. In a channel build, faith should be credited only after the channel reports the order as paid. This is real-money flow, so a regression here is costly and should fail a test.

The existing store tests set up tables through the shared Tables helper and cover the mystery shop: buying an item, its buy count, and whether anything is still buyable. The item table there has only Gold, Potion and Elixir. The recharge store path is not exercised at all. It runs from CommonTop.OnClickXinYangPlus through RechargeStoreView, StoreItemIcon and RechargePurchaseView to a BatchRewardListView. I want one scenario test that walks that whole path through the same Game harness the other tests use.

The reward at the end is faith. The item table needs a faith entry so the reward icon resolves to something. I am adding item 8, "Faith", next to Gold in the shared table rather than in a private copy, because the other tests only look up their own ids. The channel singleton LanraLor and AppBootStrap have to be revived for this test, since the payment path goes through them. That means importing the channel SDK namespace into this file.

Some wiring is normally done by the prefabs and is missing in the test scene. The store's Table has to be swapped for a real list built from "StoreItemIcon". The tab control's OnTabChange has to be hooked to OnTabChanged. The purchase dialog's BtnOk has to call OnBuyClikk. I will do this by hand and mark each spot as prefab wiring, as the mystery shop test does with RealList. I could make the views self-wire instead, but that would change game code just to suit a test. After clicking the first tab, the test should see exactly one cell reading "60 Faith" with the price formatted as "￥ {0:N}" of 6. The purchase view should show the same name and "A pouch of faith" as its info.

The key behaviour has three steps. First, with IsChannelBuild false, pressing buy must not send Order/GenerateOrder, and a tip carrying the code's message key must appear. I am writing a small Tip helper that searches active ChangeTextAlpha objects for that text. Second, with IsChannelBuild true, the order request must go out. The channel then stays silent, and the test must confirm that no Order/OrderStatus request is made, no reward view opens, and the purchase dialog stays open. Crediting must never happen just because an order exists. Third, the test delivers the channel's paid notice through the listener itself. Only then should the game check the order status, close the purchase dialog and show a reward list whose single icon reads "x60".

The test flips a static flag, so a failure partway through could leave later tests running as a channel build. The flag reset belongs in a finally block. The timing needs care too. The idle RunUntil calls with fixed frame counts give requests a chance to fire, so the absence checks mean something, and are not just passing because nothing has had time to happen.

What this test should pin down is the ordering: no order outside a channel build, an order but no credit while the channel says nothing, and a status check followed by the reward only after the channel confirms payment. The displayed name, price and reward count tie the product table to what the player sees.